The control point operation class, along with the other data-manipulation operation classes, uses event-channel types that now belong to the web API part of the business layer. As long as these files cannot resolve those types, the server does not build. The operations need to build again with their behaviour unchanged.

This operation class sits in the DataManipulation.Operation namespace. Judging by its imports, including the ControlPoint repository, it handles control points. It already imports AreaMonitoring, Exceptions and Factory from the business layer. Its code refers to something that lives under WebAPI.EventChannelManagement, probably a notifier or channel manager for object changes, and that namespace is not yet imported. So the file stops compiling. The same gap exists in every sibling operation class: area monitoring, gateways, operator groups, security timetables, groups, timetables, persons, operators and others. It also shows up in a few unrelated spots that need WebAPI.Middleware.Authentication or WebServer.RequestHandler.

I could fully qualify each reference instead. A single using directive is smaller, though, and matches how the file already pulls in other business-layer namespaces. I still need to check for name clashes between the newly imported types and existing ones. The sibling files that add a PersistenceInfo alias suggest clashes of that kind exist elsewhere. Nothing in this file's logic changes, so a clean build plus the existing operation tests should confirm it.